Several statistics and lookup methods in the backup database class declare a local, set it to null, then assign the real value a few lines later. Examples are GetStatistics (both overloads), GetBackupCounts and GetBackupErrorItem. This makes the code noisier and harder to read. I want each local initialized where it is declared, with the methods' behaviour left exactly the same.

Each of these methods follows the same pattern. A result variable is declared and set to null, then assigned a fresh BackupCategoryCounts, BackupCounts or BackupErrorItem. In three of them, a reader variable is declared bare and then set to null on a separate line. The null assignments are dead stores: nothing reads the variables before they are overwritten. In GetBackupErrorItem the new BackupErrorItem is created after Open(). Moving its creation into the declaration puts it before Open(). That is harmless as long as the BackupErrorItem constructor does not touch the database, which I should confirm. If Open() throws, an object is built and then dropped, which is fine.

I'm folding each declare-then-assign pair into a single initialized declaration. I'm not reworking the methods further, for example with using blocks for the readers. That would change disposal behaviour and goes beyond a cleanup. The readers still start as null, so any finally blocks that check them before closing keep working. The aligned column spacing stays as it is to match the file's style. No callers change, and no new tests are needed beyond the existing statistics and error-item tests still passing.